The JMX monitoring agent's configuration form lets users enter Heap Size and CPU Usage thresholds well above 100. The "Error Threshold %" and "Warning Threshold %" fields for both checks currently accept values up to 3600. These fields are percentages, so anything above 100 is meaningless. It can leave an alert that never fires, or confuse whoever is setting up monitoring. The form should reject percentage thresholds outside 0–100 for the Heap Size and CPU Usage error and warning fields. Users should get immediate validation feedback instead of silently saving a nonsensical value.

Right now the Heap Size and CPU Usage sections each define an Error Threshold % and a Warning Threshold % field. All four use AttrShowRequiredMaxMinOnCheckbox with max: 3600 and min: 0. They are gated on the "HeapSize.Enable" and "CpuUsage.Enable" checkboxes respectively. The headers and sub-headers describe these as percentages: free heap in percent, and CPU usage over a threshold. So the 3600 ceiling is almost certainly copied from a seconds-based field somewhere else in this helper. An upper bound of one hour in seconds makes sense for a duration, not a percentage.

The fix is to set max to 100 on those four attributes and keep min at 0, the checkbox binding and the required messages as they are. I don't want to introduce a new percentage-specific attribute type. The existing attribute already expresses show/required/max/min tied to a checkbox, and only the bound is wrong. I should leave alone any fields in the same sections that really are durations, probably a "time over threshold" style field. Those may legitimately need 3600, so I must check each field's header before editing rather than replacing every 3600 in the file.

Edge cases: 0 and 100 should both stay valid, since the bounds are presumably inclusive, but I should confirm how the front end interprets max. Existing saved configurations with values above 100 will now fail validation when edited. That is acceptable, but worth noting. The backend alert evaluation may also need its own range check, and that still needs a look. A test should assert that the four percentage fields carry max 100 and min 0, and that any duration fields keep their original limits.